In the training menu's add-animation branch, the tween that drives the add animation and calls FinishAdding has a generic numbered name. That name hides what it controls next to the trend tween. It should get a descriptive name, with the animation behaving exactly as it does now.

In this branch two tweens are set up back to back. One, named tween, goes to CommandManager with trend.play. The other, tween2, drives addAnimation linearly toward getTotalFrames() - 50 - MIN over 700 ms, registers FinishAdding as its handler, and is queued with addAnimation.play after the clip is parked at DELTA + MIN. The suffix "2" says nothing about what the second tween is for, so a reader has to trace its arguments to find out. I'm renaming it addTween to pair it with addAnimation.

This is a pure local rename. Every use is inside this block: the construction, setTime, setTweenHandlers and the AddCommand call. So the rename needs no other edits, and the target frame, duration, handler and order of commands stay the same. I'm leaving the first variable, tween, alone to keep the change small, though it could get the same treatment later. Nothing new needs testing. Existing behaviour checks of the add animation finishing and calling FinishAdding should still pass.